In the gradient fill editor, if I type a new position for the selected stop and then right-click another stop, the typed position is applied to the wrong stop or lost. A right-click should handle it the same way a left click does: the typed value goes to the stop that was selected when I typed it.

In ButtonMouseUp, a right-click looks up the stop's index, sets _selectedIndex to it, and calls SetColorStop to show that stop's position and color. Only after that does it focus the button. A pending position in the spin box is committed from OnStopGotFocus, which probably uses _selectedIndex. By the time the focus change fires, _selectedIndex already points at the right-clicked stop, and SetColorStop has already replaced the box's contents. So the typed value is either dropped or written to the new stop. A left press focuses the button first, which is why left clicks work. The fix is to focus the sender at the very start of the right-click branch, before the index is read, so the old stop gets the value. I focus it even when the index is below 1, just as a left press would.

A test should select stop 2, type 70 in SecondSpinBox, and right-click stop 3. Stop 2 should then sit at 0.7, past stop 3, stop 3 should sit at 0.4, and the Lime color should follow stop 2 into index 3, matching what a left click does.